The EDID viewer control misbehaves in several ways. It throws when its parent is minimized and its size drops to zero. It leaks bitmaps, graphics objects and fonts as it is resized or restyled. Changing the font size takes effect one step late. Clearing or setting null data can leave the old display and length in place. The viewer should redraw cleanly and reliably without growing resource use.

Right now createBuffer builds a Bitmap of Width by Height whenever _backBuffer is null. A zero dimension makes the Bitmap constructor throw, and that is exactly the state a minimized parent puts us in. So I return early when either dimension is zero and let the next SizeChanged draw again. The Graphics used for drawing into the buffer is never disposed, so I dispose it once drawing ends, before Refresh. EdidViewer_SizeChanged nulls _backBuffer without disposing it, so every resize drops a GDI bitmap. I dispose it first. The font-size setter builds new fonts from the old fontSize and only assigns value afterwards, so each change lags by one. It also abandons the previous fonts. I assign fontSize first and dispose the three existing fonts when avFont is not null. That null check covers the first call, where no fonts exist yet.

On the data side, setting null zeroes edidLength but leaves recivedData as it was and never redraws. I also clear recivedData there and call createBuffer. clearData empties edidData but doesn't reset edidLength, so I zero it as well. Tests should cover three things: resizing to zero width doesn't throw, and neither does redrawing at that size; after a font size change the fonts use the new size; after clearData or null data the length is 0.